The native service-configuration helpers in this class are hard to read. Every method keeps its service handle in a local called `servLocal`, which says nothing useful. Null handles are written sometimes as `new IntPtr(0)` and sometimes as `IntPtr.Zero`. The logon-account code calls the position of the domain backslash `existingIndex`. I want the names and the null-handle style to be consistent and self-explanatory across all the methods. Behaviour must stay exactly the same. Only readability should change, so later fixes in this native interop code are easier to review.

Each method in this class follows the same pattern. It opens the service control manager with `OpenSCManager` and opens the service with `OpenService`, and all but the startup-type setter call `QueryServiceConfig` twice: once to learn the buffer size and once to fill an `AllocHGlobal` buffer. Some methods then call `ChangeServiceConfig` or the `QueryServiceConfig2`/`ChangeServiceConfig2` pair. The `finally` block closes both handles and frees the buffer. The service handle is always called `servLocal`, and I find that name unclear. The manager handle is `manager` in some methods and `mgr` in others.

Null handles are written two ways. `GetBinaryPathName` and `GetLogOnUserName` start their locals with `new IntPtr(0)`, while the other three methods use `IntPtr.Zero`. The two `ChangeServiceConfig` calls pass `new IntPtr(0)` as an argument, in the position between the `null` strings. The value is identical either way, so the `== IntPtr.Zero` checks work today. Still, the mixed style makes a reader stop and wonder whether the difference means something. I am standardising on `IntPtr.Zero` everywhere, because it matches the existing comparisons.

I am renaming `servLocal` to `service` in all five methods. That covers the declaration, the `OpenService` assignment and its zero check, every `QueryServiceConfig`, `QueryServiceConfig2`, `ChangeServiceConfig` and `ChangeServiceConfig2` call, and the `CloseServiceHandle` in each `finally`. A plain rename keeps each method's structure exactly as it is. I considered something more descriptive, such as `serviceHandle`. I chose `service` because it sits well next to `manager` and `config` and keeps the long call lines short. In the logon-change method, `existingIndex` becomes `backslashIndex`, because that is what the `IndexOf('\\')` result actually is. The `< 0` test that decides whether to prefix `.\\` is unchanged.

I am deliberately not changing `mgr` to `manager` in the two startup-type methods. That would be a reasonable follow-up, but I want this change limited to the service handle and the null-pointer style. I am also leaving the exception messages, error handling and the order of handle closing exactly as they are, so that nothing observable changes.

The main risk in a rename like this is a name collision or a missed occurrence. `service` is a fairly common identifier. I still need to check that the class has no field, property or parameter named `service` that a local would now shadow. In particular, `serviceName`, `machineName`, `username` and `userName` are referenced inside these methods, and I should confirm that none of them is affected. A missed `servLocal` will fail to compile, so the compiler covers that side. A shadowed member would compile silently, which is why the check matters. Nothing outside this file should need to change, because all these identifiers are locals.

Since behaviour is meant to be identical, the existing tests around these methods should pass without edits, and a clean build is the first gate. A useful test would open a known local service and read its binary path, logon user and startup type before and after the change, then compare the results. If a test environment allows it, a second test would round-trip the startup type, including the delayed-auto branch that goes through `ChangeServiceConfig2`. That confirms the renamed handle still reaches every call with the access rights it was opened with.